The `SetFlipMode` and `SetSpeedMode` methods on the ElnoRo ActiveX control interface have misspelled parameter names, `nFilpMode` and `nSeepMode`. They show up in IntelliSense and in named-argument calls. They should read `nFlipMode` and `nSpeedMode`, matching the other `Set...Mode` methods.

The interface declares `SetFlipMode(int nFilpMode)` at DispId 36 and `SetSpeedMode(int nSeepMode)` at DispId 38. Next to it, `SetZoomMode(int nZoomMode)` and `SetColorMode(int nColorMode)` are spelled correctly, so these two are typos. Renaming a parameter changes only metadata. The DispId values, the `PreserveSig | InternalCall` attributes and the `int` return stay as they are, so COM dispatch to the control is unaffected. The one thing a rename can break is C# callers that pass the argument by name, such as `nFilpMode:`, and those callers need a search.

The same misspellings appear in the class that implements this interface and in the AxHost wrapper in the AxElnoRo namespace. There the parameter is both declared and forwarded to `this.ocx`. I rename it in all three places so the names stay consistent and the wrapper keeps compiling. A test only needs to confirm the project builds and that calls through the wrapper still reach the control.